The test harness that hosts the API mode without WPF does not match how the program itself chooses a test repository. It registers one file repository directly and opens the sample test through a file repository it builds by hand. That hides whether a first start with no stored database configuration can open a file given with `-open file`. It also hides whether a configuration saved from the settings view, such as one selecting Mongo, actually changes the repository in use. The harness should take its repositories from the DLLs beside the program and open files through the current repository, the way the program does.

Right now ApiHost builds its container from the program's shipped .config and loads the DatabaseConfigurationService. It then registers a single unnamed ITestRepository instance, a FileTestRepository created with the resolved IUnitService and a new LocalisedResourceService. The DLL scan beside the program registers only IAnalysisModule implementations, named by full type name as singletons. Sample() builds yet another FileTestRepository and calls OpenTest on it. Nothing in the tests ever goes through ITestRepositoryProvider.Current to pick a repository. So a broken first-start default, or a saved configuration being ignored, would go unnoticed.

The fix is to make the host mirror the bootstrapper's scan. In the same loop over types I also register every concrete type that implements an interface named like ITestRepository, under ITestRepository, named by its full name, and without a lifetime manager, unlike the modules. Matching by interface name rather than type identity follows the existing module scan. That guards against the same interface arriving through a different assembly load. Then I drop the unnamed instance registration entirely, so nothing in the host supplies the repository except the provider's lookup by configuration. I could keep the unnamed fallback and still register the named ones. But that would leave a path that masks exactly the default-configuration problem I want exposed. Sample() becomes a call to Container.Resolve<ITestRepositoryProvider>().Current.OpenTest, matching what `-open file` does.

This only works if the first-start configuration names the file repository. So DatabaseConfigurationService has to change as well. When no configurations are stored, it adds a "Local" configuration with the fixed Id that the settings view and -openfromdb know. Its DatabaseType is the full name of FileTestRepository. Current then falls back to the first available configuration. Other tests that resolve an unnamed ITestRepository will break. The compensation test should resolve the Mongo repository by its full name, as AnalysisServiceFactory.CreateCompensationService probably takes it. I still need to check any other unnamed resolves across the tests.

A test should pin down both halves. On a fresh start, Sample() must open the sample test and yield the single channel ATA. After setting Current to a Mongo configuration and saving it, the provider's Current must be a MongoRepository. The test must delete the saved configuration file beside the program in a finally block, otherwise later tests would start from the Mongo configuration instead of the first-start default.